When Tachyon's Super Scientific promo uses her power with an empty hand, the two cards revealed from the bottom of a deck that share a keyword are not played. It looks as though the engine gives up because the hero "can't play cards." Revealed cards that aren't in a hand should still be playable, so the power works as printed.

In SelectCardAndDoAction, when the decision is a PlayCard selection with a HeroTurnTakerController set, the controller calls GetTryToPlayCardMessage for that hero. If it returns a message, the controller treats the hero as unable to play and skips asking for a card. That check really concerns playing from the hero's hand, probably including the empty-hand case, but it runs even when the choices are cards revealed from another deck. So Super Scientific Tachyon with no cards in hand never plays the revealed matches. I am narrowing the guard so it applies only when every choice IsInHand, and updating the comment to say "from their hand". The alternative is to drop the hero controller from the decision or special-case the power. That would break the message for real hand plays and leave other reveal-and-play effects with the same flaw. A mixed set of hand and non-hand choices now skips the guard, which is the cautious direction.

For the test, I start Baron Blade plus three heroes with the promo, empty Tachyon's hand into her trash, move both PoweredRemoteTurret cards to the bottom of Baron's deck, and use the power. The test asserts both turrets end up in Baron's play area.